The report viewer no longer lines up with the project-item lifecycle states and helper APIs that the other report, notification and connector components now use. It still refers to old state names and helpers, so it falls out of step with them. The viewer should keep its current behaviour under the shared vocabulary: load report data when the item enters runtime, clear it when the item is detached, and keep building its parameter list and snapshot messages as it does now.

Today the viewer reacts to project-item state in its phase handler. On `ProjectItemState.Runtime` it calls `Report.InitData()`. On `ProjectItemState.Removed` it calls `Report.ClearData()`. When the viewer detaches from the project item, it unhooks `ProjectItemStateChanged` and then calls `ChangeDesigModePhase(ProjectItemState.Removed)` itself, so that the data is cleared. The surrounding components now switch on `Starting`, `Stopping`, `DesignTime` and similar values, so the viewer should use the matching value, `Clearing`, for this teardown step. The explicit call on detach and the branch in the handler have to change together. If only one of them changes, `ClearData` silently never runs, and nothing in the compiler would flag that. The `Runtime` branch stays as it is.

Two helper calls move with the same effort. The parameter list comes from `reportProvider.GetRuntimeParameters()` instead of `ParametersHelper.GetAllRuntimeParameters`. I keep the fallback to an empty `RuntimeParametersCollection` when the result is null, so `SetParameters` still always receives a collection. The snapshot-not-found message uses `NameUtilities.GetFullName`, which the report manager code now uses for the same name. Tests should pin four things: detaching clears the report data exactly once, entering runtime initialises it, a null parameter result still leads to an empty collection being set, and the missing-snapshot dialog text contains the report's full name and date.